Several comments in this form's source begin with a green check mark emoji. They mark the AI tab fields, the history tab fields, the main tab control, the word wrap checkbox, the AI tab setup, the history save, the history refresh calls and the history tab section banner. The emoji adds nothing and can show up as odd glyphs in some editors, diff tools and consoles. It also clashes with the plain style of the rest of the file's comments. The comments should keep their wording, minus the emoji, and nothing else about the code should change.

The form in the CodedSlide namespace has a mix of comment styles. Most comments are plain text, for example the one about the menu of the last right-click on a pin or history row, or the note about failures while building the AI tab. A group of others carry a leading check mark emoji. That group covers the field blocks for the AI tab, the history tab and mainTabs, the "Main Tab Control" line in the constructor, the Word Wrap checkbox, the comment above InitializeAiTab, the "Save to History" line before HistoryManager.SaveItem, the two trailing comments on RefreshHistoryList in the invoke and non-invoke branches, and the HISTORY TAB section banner above InitializeHistoryTab.

The emoji look like leftover progress markers rather than meaningful notation. They are a non-ASCII character in a C# file, and depending on the file's encoding and the tools reading it, they can display badly.

I am only deleting the emoji and the space after it. I am not rewording the comments, even where the wording is a little off. The comment on mainTabs, for instance, says it switches between "Code Editor and Pins", although the form also has AI and history tabs. Rewriting that would widen the change beyond its purpose, so I leave the text as it is. I also don't strip other non-ASCII characters that might appear elsewhere in the file, and I don't touch string literals such as the embedded Python sample that prints "Slide created!". Those are runtime content, not comments.

The edit touches nothing but comments, so no behaviour changes. The field declarations, the PINS_FILE constant, the wasSuccessful check and the UI-thread branching all stay exactly as they are. To confirm that, I will rebuild, then search the file for the check mark character and make sure no occurrences remain. Other source files in the project probably use the same markers, and they are worth a separate look, but they are out of scope here. No test needs to pin anything down beyond a clean compile.